Text lookups across the game hard-code 256 as the length limit, for example the passive-skill prefix in HeroEquipmentInfoPopup. That number is scattered and easy to get out of sync. Callers should use one shared default limit from the locale library, so the value lives in a single place.

In HeroEquipmentInfoPopup, when the item is not a weapon and SkillDescription already has text, I put the localized "{#UI.SkillInfo.PassiveSkill}" string in front of it. That call passes a literal 256 as the limit. The same literal appears in LocaleFiller, MainMenuController's loading title and the GameI18n tests. If one caller ever drifts from the others, the prefix and the text LocaleFiller filled could be cut at different lengths. I'm giving I18n in Calnorex.Commons.Locale a named default limit and making every one of these callers use it.

I could add an overload of GetText without the limit. But that would quietly hide the parameter, and it changes the API more than a named constant does. In this file I import Calnorex.Commons.Locale and pass I18n.DEFAULT_LIMIT. I need to check that the name I18n resolves to the commons class here. If it resolves to a game-side type of the same name, the static access won't compile.

Behavior should stay the same as long as the constant equals 256. The existing test, which loads "Loading..." in English and "Cargando..." in Spanish, should still pass once it uses the constant.